The UI test that opens the job list through the main window creates a frmMain and never disposes it. The window, its MDI children and their grids stay alive after the test ends and can leak into later tests in the same run. The main window should be cleaned up when the test finishes, even if an assertion fails.

Right now the test does what Program.Main and frmMain_Load do. It calls Karten.Registrieren, constructs a frmMain, and fills Singleton.Instance with an Einstellung whose MainForm is that window, along with a Benachrichtiger and a licence manager from OhneLizenz. Then it calls CreateAndActivateForm(typeof(frmJob)), fetches the frmJob child, waits for the UltraGrid to show two rows, and checks the job names. The frmMain is a local that nothing ever disposes. A Form holds window handles, and the MDI child holds an Infragistics grid, so these stay alive until the finalizer runs, if it runs at all. If Warten times out or Assert.Equal fails, nothing would clean up either.

I'll wrap the window in a using block and put the singleton setup, the child activation, the wait and the assertion inside it. That way Dispose runs on both the success and the failure path. Disposing the MDI parent should probably also dispose frmJob and its grid, but that still needs a look. I could add a try/finally with an explicit Dispose, but using is shorter and says the same thing. The Singleton fields still point at the disposed window afterward. Other tests probably overwrite them, but it's worth checking. The test's assertions themselves stay as they are.